The coroutine helper classes nested in mapGenerator take constructor arguments with cryptic one-letter names. resultScreenGenerator and resultScreenEnumerator take a parameter `b` that holds the win flag. bossPopupGenerator and bossPopupEnumerator store `t` and `n`, which hold the boss ability text and the boss name. Anyone reading or calling these has to work out what each letter means, and it is easy to swap the two strings. The names should say what each value is, with no change in behaviour.

Today resultScreenGenerator and its nested resultScreenEnumerator take `(bool b, string dieType, mapGenerator self_)` and assign `win = b`. The field is already called `win`, so only the parameter name hides the meaning. bossPopupGenerator and bossPopupEnumerator have both fields and parameters called `t` and `n`. The generator passes them through to the enumerator in its GetEnumerator. In the popup body they are passed to popup.setContent as `n, t`, the name first and the text second. That reversed order against the declaration order is exactly where single letters invite a mix-up.

I rename the bool parameter to `win` and assign with `this.win = win`, matching how dieType and self_ are already handled. For the boss popup I rename both fields and parameters to `abilityText` and `bossName`. I keep the parameter order (text, then name) so that no construction site has to reorder its arguments. I could have renamed only the parameters and kept the short fields. But the fields are what the popup body reads, so renaming them is where clarity matters most. The same pattern applies to monkeyPopGenerator and its Enumerator, whose `a, b` parameters become `column, row`.

Every reader of the old field names has to be updated. That includes the setContent call in the boss popup body, which becomes `bossName, abilityText` in the same positions as before. Any other use of `t` or `n` inside those enumerators still needs a look. The compiler will catch any I miss, since the old fields no longer exist. There is no behavioural change. A test that starts the boss popup should confirm that setContent still receives the name and the ability text in the same argument slots as before. For the result screen, a test should check that the win flag still reaches the enumerator.